Sound playback runs through several separately named players: SoundController, AudioControl, AudioManager, SoundMgr and others. Each caller has to know which one to reach. The game should have one sound player that every caller uses. Behaviour should stay the same: effects play only while sound is on, and music only while music is on.

In this UI manager, FightButtonClick and the upgrade handler call SoundController.Instance.PlaySoundClickButton. Other files reach the same kind of job through AudioControl, AudioManager and SoundMgr, each with its own method names. I am bringing these together into one SoundManager singleton. It keeps the method names callers already use (PlaySoundClickButton, PlaySFX, PlaySound, PlayingSoundAtLocation, audioSfxEnemyTakeDameOfBullet and so on), plus the ShareInstance, Ins and soundManager aliases. That way each call site only needs its receiver swapped. I considered renaming the calls to a smaller API, but that would touch many more lines and invite mistakes. Here the change is just the two click calls. The tutorial check and CheckCoinUpgrade logic stay as they are.

Every old player probably still needs removing once its callers move over. The scene also needs a SoundManager with a "click" clip in its list. Otherwise FindClip returns nothing, and I should check that PlaySoundEffect tolerates a missing clip. A test should confirm that a button click plays "click" once with sound on and stays silent with sound off.